The test helpers can only place a control on a page through the canvas's default drawing path. They cannot place it the way a tool-box command does when it hands the control on for a mouse placement. The open project is also never registered with UI code the way File → New leaves it. Tests for the key control from the tool box need both of these, so that its dialog and saved value can be checked end to end.

Right now Place sets up the outline refresh hook, the current window number and the serial numbers. It then builds the control and calls ObvitecCore.DrawShape(ctrl) with no placement method. The key button test wants to place the control the way KeyBtnCmd hands it on, with OBVITECInterfaceMethod.MOUSE. So Place needs an optional, nullable method argument. When the argument is null it keeps the one-argument call. When it is given it uses the two-argument DrawShape overload. I make the parameter optional so every existing caller keeps its behaviour, and I don't copy the setup into a second helper. Passing a default enum value in every case would probably change what current tests do, so null has to mean "as before".

NewProject sets ProjectControl's instance but never sets UIHelper.Ins.Project. UI code probably reads the project through UIHelper, and File → New leaves it set, so the dialog a placed key opens may depend on it. I set it right after SetInstance. The new test should pin down several things. The placed key is named Key0. The non-key form shows up as a refusal. Entering 100 in txtAscii is refused and the field does not keep that text. Entering 41 is kept as AsciiNum 0x41, and that value survives a save and reopen.